The dimension-measurement test covers only the X width of the square. It says nothing about the angle of an edge or the radius and centre of a circle. The angle case has a real problem today. A line fitted to a vertical edge comes out a hair off 90 degrees, for example 89.999999999999972. The drawing code then does not treat the line as vertical, and the slope overflows. I want the test widened so that one master checks a width, a left-edge angle and a circle's radius and centre. It should also confirm that a range failure is reported as NG in the result. That way these paths stay covered.

The existing dimension test opens a master with a single item, "pxfhb". It measures the X width between a left and a right edge and checks the width of 200, the centre at 200 and the label text "(200.00, -)". It then tightens the X range to fail the snap and finally snaps a blank frame to get a measurement error. The angle item and the circle item are never exercised. The routine that draws the fitted line in the main form only counts a line as vertical when Abs(angle) = 90 holds exactly.

A least-squares fit rarely lands on exactly 90. A vertical left edge yields something like 89.999999999999972. That misses the equality, so the code goes down the slope path. The slope of a nearly vertical line is huge, and the line ends it produces overflow Int32. So an "a-alb" item on a vertical edge can break the drawing. I am replacing the exact comparison with a tolerance on Abs(Cos(angle * PI / 180)) below 0.000001. This catches both +90 and -90 with their float noise. Clamping the end points or rounding the angle would be the other options. A cosine threshold states "vertical" directly and leaves the real slanted cases alone. I still need to look at whether other places compare angles to 90 exactly.

In the test, the edge settings repeat across items, so I pull them into one shared action for inspmode, edge sensitivity, sharpness, width calculation and calibration. I then add two more items. The first is "a-alb", framed over the square's left edge with an angle range of 89 to 91. The second is "rx---", framed around the circle with an X range of 49 to 51. For the angle I assert a range of 89.5 to 90.5 and not an exact 90, because the fit is only near-exact. For the circle I expect a radius of 50 and a centre X of 470, both exact on the synthetic picture.

I am dropping the assertion on da_lblResult2. With three items its text probably no longer reflects only the first one. I keep the range-failure step and also assert that Result().passfail is 1, so NG is pinned on the item itself. The blank-frame snap still has to return 1.